The external IQ output calibration overwrites its pass/fail result at every step. Each call to MinimizeDiffOffset or IterationRoutines.minimizeOffset replaces passIqCal, so only the last iteration decides whether the calibration passes. An earlier step can fail to converge, on the Q/Q-bar or I/I-bar differential offset, the I/Q offsets at either common-mode point, or the gain. The calibration can still report success even though the stored cal arrays hold bad values. The overall result should pass only when every minimization step succeeds, so that failed calibrations are caught instead of being written to the instrument.

Right now the routine runs a series of iterative minimizations. When the firmware is post-1.31, it first nulls the differential offsets for Q/Q-bar and I/I-bar. It then minimizes the I and Q offsets and stores them in index 1 of mCalArrayIOffExtOutCm and mCalArrayQOffExtOutCm. After some reconfiguration it minimizes I and Q again and stores them in index 0. Finally it drives the gain toward abusMax and fills mCalArrayGainImbExtOut. Each step assigns its boolean result straight to passIqCal. A false from any early step is erased by the next assignment, and the final result is simply whether the gain minimization converged.

The cause is plain assignment where the intent is clearly accumulation. The name passIqCal and the way it is reused across steps suggest one verdict for the whole IQ calibration, not the status of the last step. I want every step to combine its result into the running flag with a logical AND, so that any false sticks.

I am choosing the compound AND-assignment over returning early on the first failure. Returning early would change the control flow: later steps would be skipped, cal array entries would stay unfilled, and the returned messages could be incomplete. Keeping every step running preserves the current sequence of hardware operations and logged values, and only makes the verdict honest. I am also using the non-short-circuit form on purpose. It still evaluates each right-hand side, so every minimization runs even after a failure. A short-circuit pattern like passIqCal = passIqCal && ... would skip the later calls, which I don't want.

This only works if passIqCal starts as true before the first AND. I need to check where it is declared and initialized earlier in the method. If it was previously just assigned by the first call, or set to false as a default, the first accumulation would lock it to failure. This matters most on the path where post1_31_fw is false and the differential-offset steps are skipped. I should also check whether any other statements assign passIqCal between or after these steps, and whether callers already tolerate a stricter result. Some instruments that currently "pass" with a marginal early step will now report failure, which is the intended behaviour.

A test should use stubbed iteration routines and confirm a few cases. If any single minimization returns false, including the first differential-offset step and the intermediate I/Q offset steps, the overall result must be false. If all of them return true, the result must be true. Every step must still execute after an earlier failure, so the cal array entries for both common-mode points and the gain imbalance are still populated. The test should cover both values of post1_31_fw, so that the initialization of passIqCal is exercised when the differential steps are skipped.